The shared helpers for opening a database connection and for reading doctor, hospital and department records now take extra arguments. Two callers in the main window still use the old argument lists: the step that updates the customer record on the mirror copy of Prepare12.mdb, and the step that reads a prescription's doctor. These calls need to match the new helpers so the project builds. Both screens must behave exactly as they do today.

In this part of mainF, the mirror update opens mr_cduCON with a connection string from mainB.ReadConnectDbMain, passing only the path to Prepare12.mdb under IniB.Smirror_folder. The doctor step calls DBin_outB.AcquDHDsDataInOut with the connection, a reader, the DHD id, False, and the doctor, hospital phone and department ids for slot Ino. It then fills cons_doctT and cons_depaCO from InsuDataB. Both helpers are gaining parameters, and the new PRES_DATA code already calls AcquDHDsDataInOut with three trailing integers (4, 0, 2). These older call sites must be brought in line. I could make the new parameters Optional in the helpers, but I would rather give every caller explicit values so each choice can be seen where the call is made.

The values must keep today's behaviour. For ReadConnectDbMain I pass an empty string, which I expect to mean "no extra setting", so the connection string comes out as before. For AcquDHDsDataInOut I pass 0, 1, 1. I still need to check in the helper that these select the same lookup, and the same order of matching doctor, hospital and department, that the single call did before. The calls elsewhere in the project need the same review. A test should drive the doctor display for a stored prescription and confirm that cons_doctT and cons_depaCO still show the expected doctor and department. It should also confirm that the customer update on the mirror database still writes the row.